The Last.fm mobile-session login always posts to an address built from the method URL plus a hard-coded method name. That makes the endpoint impossible to configure on its own, and tests cannot send it to a local fake server. The auth endpoint should be a user setting with the current Last.fm address as its default.

Today the Last.fm auth method posts its form to LastFMData.MethodUrl with "auth.getmobilesession" appended. So the login target is fixed by whatever LastFMData.MethodUrl returns, and tests have no clean, separate switch for it. The test setup already points Settings.Default.VKMethodUrl and LastFmMethodUrl at the local server's BaseUrl. The auth call still goes elsewhere unless LastFMData.MethodUrl happens to follow those settings, which I still need to check.

I'll add a user-scoped string setting, LastFmAuthUrl, to the Settings class next to the others. Its default is the full auth.getmobilesession URL, so normal behaviour should not change. The PostAsync call will read that setting directly instead of concatenating. This is better than deriving the URL from LastFmMethodUrl because the auth call may need a different host or scheme. The settings designer file and its .settings source must stay in sync, and app.config probably needs the entry too. The test setup should assign the setting to the server's "lastfm/?method=auth.getmobilesession" path. A test should then check that login posts there and reads back the session.